Two reader and writer behaviours have no test coverage. If an EDS lists a malformed object number under SupportedObjects, the reader should report that entry and still load the valid objects. When an object carries VarName, LowLimit and HighLimit and the file is written back out, each key should appear exactly once. Both behaviours need regression tests so a later refactor cannot quietly break them.

I'm only adding tests. The production reader and writer should already behave this way, so these tests pin that down. For the bad declaration, I reuse the fixture's Head and Body and change SupportedObjects from 1 to 2, with a second entry of 2=0xZZ. I route messages into a fresh MessageList through EdsReader.SetMessageWindow. Then I check two things: 0x1800 is still found, and some message value contains the exact offending text "2=0xZZ". That proves the report names the entry, not just that some warning was raised. Aborting the read, or silently skipping the entry, should both fail.

For the duplicate check, I add VarName=speed next to DefaultValue=1500. On the object with SubNumber=1 I add CompactSubObj=1 plus DataType, AccessType, LowLimit and HighLimit. Compact objects are a likely place for limits to be written twice, once for the object and once for the expanded sub-entry. I write with a null CODB and the final flag set to false, and assert that Write returns true. Then I count matches with Regex.Matches and Assert.Single. For LowLimit I anchor on "\r\n" because a bare "LowLimit=1" would also match a value like 10. That assumes the writer ends lines with CRLF, which I still need to confirm in EdsWriter. Both tests write to temp-path files with their own names so they don't collide with other tests.